The capital and coverings table built by CapitalAndCoverings puts table style references inside individual cell properties. That markup does not belong there, so the document can fail validation or be reported by Word as having unreadable content. The generated table should contain only valid cell properties and open cleanly, with the same spans and alignment as today.

Right now the title cell's TableCellProperties gets a TableStyle carrying strStyleId whenever that id is non-empty. In the per-row branch, a TableStyle is appended to both tcp1 and tcp2, this time with no empty check. Those children are then cloned into tc and tc2. A table style reference is a table-level property, not a cell-level one, so every one of these cells ends up with a child element that is not allowed there. That explains the validation problem, and the per-row case can even write an empty style value. I'm dropping these appends outright. Moving them somewhere valid is the wrong fix, because the table's style, if one is wanted, belongs in its own table properties and not on each cell.

The gridSpan, the vertical alignment and the null guard on tc.TableCellProperties stay as they are. Once this is done strStyleId may no longer be used, so I still need to check whether its lookup is now dead code. A test should run the output through the OpenXML validator, assert that no cell property contains a table style element, and confirm that the title cell still carries its gridSpan.